After a null check, the code unwraps nullable values with GetValueOrDefault(). That hides the intent: it reads as though a default were wanted when the value is already known to be there. Each such spot, like the rights choice in the account editor, should read plainly. Behaviour must not change.

In the account editor, the "rights" action calls RightsMenu(a). When the result HasValue, it assigns x.GetValueOrDefault() to a.uUserRights. The guard already ensures a value exists, so the default path can never run. Writing it this way suggests a fallback that does not exist. Using x.Value says directly that we expect a value here, and it would throw instead of quietly storing a default if the guard were ever removed or reordered. That is the failure I would rather see. This is part of a wider cleanup of the same pattern: the volume prompt, the channel lookup for /channelbans and the "again" user lookup are all null-checked first as well. Related tidying, such as dropping "v == true" on plain bools and renaming a menu variable, goes in alongside.

Behaviour stays identical. Cancelling the rights menu still leaves uUserRights untouched, and picking rights still stores them. A test should confirm both outcomes.